The full course view returned by Consultar shows category names without regard to the user's language, because the translation filter is left unset. Category names in that view should come back in the current language, so users see names they can read.

Consultar builds a CursoExtracurricularCompletoPorIdSpec and calls DefineParameters(id, null). The second parameter is the language filter, and its doc comment only says that null leaves it unset. So the spec probably matches category translations in every language, and FirstOrDefaultSelect then takes whichever row comes first. The language a user sees is then not controlled. The method most likely already has the current language in a local idioma just before the spec is created, so the fix is to pass idioma instead of null and to reword the summary to say the names are in the current language. I prefer this to picking the right translation in memory after the query, because the spec was built to take that filter and it keeps the work in the query.

One thing still needs a look: how the spec behaves when a category has no translation in the current language. The course might vanish from the result, or the name might come back empty. A test should build a course whose categories have translations in two languages and check that Consultar returns the names for the active language. It should also cover the missing-translation case.